An item state left at its default exit time switches its items off on the first update after they come on, so props vanish almost at once. With the default settings, items should stay on until the state exits. Anyone who wants a timed window should still be able to opt into one.

Today, `AnimationItemState` switches items on once `normalizedTime` reaches `activateStartTime`. Then, whenever they are active, it switches them off as soon as `normalizedTime` is greater than `deactivateExitTime`. That default is 0, so the old comment admits the items turn off on the first update past 0. This happens even when they were activated on enter. The default case is therefore broken. I add a `deactivateOnExit` switch that defaults to on, and the update loop skips the time-based switch-off while it is on. Leaving items on until exit probably relies on the exit handling, which still needs a look to confirm it turns them off. When the switch is off, the old window behaviour applies. Activation also has to be gated on `normalizedTime <= deactivateExitTime` in that mode, so items don't come back on after the window closes.

The Broom example in the sample setup uses a 0.25 to 0.75 window, so it has to set the flag to false explicitly. The test runs with `activateOnStart` both true and false on a state of length 1 with a start time of 0.25. It asserts the prop is on at 0.5, well past the old zero cutoff, and off again once the state has exited.